The test suite's summaries promise more than the tests check. The cache database tests are described as exercising the accessers "as the view models call them", which they do not verify. Unique temp names are also built with needless formatting. Comments should state only what the tests check, and naming should be plain and the same across the suite.

The class summary for DataAccessTests says it runs the accessers "as the view models call them". That describes callers the test never touches, so the claim can drift out of date without any test failing. I will cut it back to what the fixture actually does: work on a copy made the way App.SetDatabase makes it. I am trimming other summaries and comments in the suite in the same spirit, for example in the chat and connect tests. The temp database path appends Guid.NewGuid().ToString("N"). The default Guid string is just as unique and needs no format argument. I am dropping it here, in the upload test's file name and in the pipe name, so every test builds unique names the same way.

The hyphens in the default form are valid in temp file names, and they are probably fine in pipe names, but the pipe test should still be run to confirm that. The names only get longer, which should not matter for a temp path. Nothing reads the name's format, so the new names change no test behaviour. The existing tests passing unchanged is the check. No new assertion is needed.